When the Web API CORS attribute is configured with "*" (no explicit origins), the SignalR hub's CORS policy ends up allowing no origins at all, so browser clients cannot connect to the hub. The hub should accept any origin in that case, matching the Web API behavior.

Right now SignalRConfig.Register builds a separate CorsPolicy for the hub. It sets AllowAnyHeader, AllowAnyMethod and SupportsCredentials to true, then copies each entry of cors.Origins into policy.Origins. When the Web API attribute is given "*", its Origins collection is empty, probably because the wildcard is stored as an allow-any flag rather than as a listed origin. The copy loop then adds nothing, and the hub policy ends up with an empty origin list and AllowAnyOrigin left false, which rejects every cross-origin request.

The smallest fix is to set AllowAnyOrigin on the hub policy when cors.Origins.Count == 0, and keep the copy loop for the explicit case. I'm keying off the empty list instead of adding a separate flag so the hub keeps following the attribute alone. One edge case is that an attribute with truly zero origins also becomes allow-any. I'll update the summary comment to describe this. A test should check both cases: "*" produces a policy with AllowAnyOrigin set, and a concrete list produces exactly those origins with AllowAnyOrigin false.